The device table code is hard to read and maintain. Command results on the TCP clients and the COM port are set and compared using bare numbers like 0, 1 and 4. Other parts of the project already test the same field against named result values. The file also carries dead code: unused locals, an empty if-branch, a duplicated assignment and needless casts. It has misspelled or cryptic names such as "Fliter" and "EE", and an unexplained "2 +" in the operation-log type. I want this cleaned up so the meaning is clear from the code, with no change in behaviour.

The device table class drives a small state machine on each client's STC_RESULT.RESULT. Before a command it resets the field to 0. When it sends a status check it sets 1. The busy loops treat 1 as "still waiting" and overwrite it with 4 once too much time has passed since SENDST. Counting successes means comparing against 0. Elsewhere in the project the same field is already compared against enumCmdResult.R_SUCCESS and R_SUCCESS_MEMORY. So this file is the odd one out: the meaning of each number lives only in the reader's head. Mixing integer literals and enum members on one field is also fragile for the compiler, since only a literal 0 converts implicitly to an enum.

My plan is to replace every literal with its named member: R_SUCCESS for 0, R_WAITING_RET for 1 and R_TIMEOUT for 4. This covers the reset helper, CheckTCPDevBusy, the failed-device list, the broadcast on/off check, the per-device wait counting and the write-device success checks. The same substitution is needed in the other places outside this file that still assign 4 or compare with 0. Otherwise the field stays half-converted. This only works if the enum's numeric values really are 0, 1 and 4, and if the field's declared type is the enum. I still need to confirm both, because a mismatch would quietly change which devices count as busy or timed out.

The operation-log calls pass (byte)(2 + CmdIndex) as the log type. I want to express the base as OPLOG_TYPE.WriteDev plus the command index. Cast to byte at the end, the result must stay numerically identical. So WriteDev has to equal 2, and I need to check that before relying on it. Stored log rows and any reports that decode them depend on that number.

The rest is housekeeping. LoadData has an empty branch on ErrMessage != "", so it collapses to a single call to CreateTCPdevice when ErrMessage is empty. ResetStatus stores the result of ModifyData in a local it never reads. GetObjRegionlst creates a ClsDevice it never uses. The broadcast routine builds tRetValue and appends it to RetValue, but tRetValue is always empty. AddNewObj assigns Address twice. I will also rename Fliter to Filter and EE to Err. The casts (uint)PortNo, (byte)bType and (int)NReginCode look redundant. Dropping them assumes TCP_Client's constructor takes PortNo's own type and that bType and NReginCode already have the target types. I will confirm those signatures rather than guess, since dropping a cast can silently pick a different overload.

I am deliberately not restructuring the loops or the timeout logic here. The aim is a readability pass that leaves behaviour unchanged, so anything that alters timing or control flow belongs in separate work. Nor do I want a second parallel set of integer constants: the enum already exists and other code uses it, so reusing it keeps one vocabulary.

A test, or at least a careful manual check, should pin down a few things. A device whose result is waiting and older than the timeout flips to timeout. Success counting still matches devices whose result is success. LoadRegionDev builds the same row filter text for any mix of region, type, status and comm type, including when no filter applies. The operation-log type written for each CmdIndex is the same byte value as before. Adding or modifying a TCP device still opens a client on the configured address and port.